The onboarding page's public flag and its constructor parameter are misspelled ("IsOnboaring", "isOnbording"). That makes the code harder to read and search. Both should be spelled correctly, and the page should behave exactly as it does now.

Today `OnBoardingPage(bool isOnbording)` stores its argument in the public auto-property `IsOnboaring`. The parameterless constructor chains to it with `false`. Nothing else in the constructor depends on the name, so fixing the spelling is purely cosmetic inside this class. I'm keeping it a straight rename rather than adding a correctly spelled alias alongside the old property. An alias would leave two names for one flag, and this is a naming cleanup in the same spirit as the clearer variable names I'm using in the view models.

The risk sits outside the class. `IsOnboaring` is public, so every reader of it has to change too. I still need to look for any caller that passes `isOnbording:` as a named argument. I also need to check for anything that refers to the property by string, such as a XAML binding or `nameof`-less reflection, because those would not fail at compile time. A test should confirm that both constructors still set `IsOnboarding` to the expected value.